Getting the visible issues for a shortcut crashes with a null reference when the shortcut has no target prototype. The issue list should load normally in that case. Only issues from document-style packages (Expo, Document, Design, Whiteboard) should come back, and there should be no exception.

The method gets the issues for a shortcut through GetIssuesByShortcut. It then filters them in memory. An issue is kept if its package's shortcut type is Expo, Document, Design or Whiteboard. Otherwise it is kept only if its package's PrototypeId equals shortcutKey.TargetPrototype.Id and its FileName is not null. When a shortcut has no TargetPrototype, reading .Id throws as soon as any issue fails the first group of type checks. The comment already says this is a defensive double check for data from older versions, so it should tolerate incomplete shortcuts.

I'll add a null check on shortcutKey.TargetPrototype at the front of the second condition. Short-circuiting then drops non-document issues instead of throwing. I prefer this to returning early, because the document-type issues should still be returned.

A test should use a shortcut with a null TargetPrototype and a mix of document-type and other issues. It should assert that there is no exception and that only the document-type issues come back. The overload taking several shortcuts probably deserves the same look.